The title screen tests never go through the buttons a player actually clicks. The banner test calls the title script's click handler directly, so it still passes if the banner is never wired to that handler. The load-screen test closes the screen with Escape instead of its close button. The key config has no coverage for two behaviours. A right click during a key wait should end the wait and keep the old key. In pad mode, choosing a direction row should only show the "can't be changed" message. These paths should be checked the way a player reaches them.

Right now the banner test calls `GameFixture.Find<titleMain>().OnClickBanner()` and checks that the `Application.OpenURL` line shows up in the log. That proves the handler opens the right URL. It proves nothing about a click on the banner reaching the handler. The load test opens the save/load screen from the title menu and leaves with `KeyCode.Escape`, so the screen's close button is never pressed by any test. The key config only has `OptionRebindsAKeyAndTheSystemSaveKeepsIt`, which covers a successful rebind and not the ways a rebind can be refused or abandoned.

The cause is that the test scene for "title" was just a bare GameObject carrying `titleMain`. There was nothing clickable to aim at. The scene registrations now wire the buttons that a real scene wires through onClick: a "TitleScreen/Banner" child bound to `OnClickBanner`, and a backlog Close button. That means the title tests can go through `EventSystem.Click`. I'll swap the direct handler call for `Assert.True(EventSystem.Click(GameObject.Find("title/TitleScreen/Banner")))` and keep the URL assertion as it is. I prefer this over keeping the direct call plus a separate wiring check, because one click covers both the routing and the handler.

In the load test I want to pin down the modal behaviour as well. While a command runs, the banner must not take clicks, so `EventSystem.Click` on it should return false. I'll assert that first. Then I'll click "Prefabs/saveload/uiSaveLoadList/Canvas/Close", expect true, and leave the existing wait on `!uiSaveLoad.isRun()` and the check that "cmd_load" stays selected. I need to confirm that the save/load prefab's close button is wired in the prefab table the same way, because otherwise that click returns false. I also need to confirm that whatever blocks the banner is real input blocking and not just a missing raycast target.

For the key config I'll factor the menu navigation into a static `OpenOption()`. It walks down to "cmd_option", presses Return, and waits until the first row reads "UpArrow". The existing test and the new one can both start from there. The new test takes `uiKeyConfig_List.getObj()`, presses Return to start a wait on the first row, and asserts `isKeyWait()`. Then it presses `KeyCode.Mouse1` and runs two frames. The wait must be over, the config screen must still be running, and `sysInput.GetKeymapKbd(GameKey.Up)` must still be `UpArrow`. That catches the edge case where the right click itself gets stored as the new binding, and the one where it closes the whole screen instead of just cancelling the wait.

Next the test presses Q to switch to pad mode and asserts `isModeGamePad()`. Pad directions are axes, so pressing Return on the Up row should bring up a `uiMsgbox` with `dbCore.GetStrSystem(143)` and never enter a key wait. I'll compare against the string table rather than hard-coding text. Dismissing the box with Return, waiting for it to disappear, and running 20 frames should settle the screen. A final right click should then close the config, so the test ends with `!uiKeyConfig.isRun()` and leaves nothing behind for the next test. This test never rebinds anything, so it doesn't need the reset-and-save cleanup the other one uses.

The title test file needs a `using UnityEngine.EventSystems;` for the click helper. The assertion inside `LogDuring` has to sit in the lambda, so that a false return from the click fails the test before the log is checked.